Some local names in the option-handling code say the wrong thing. One boolean is called `moreThanOne`, but it is true when exactly one label-enum entry matches. A value from the validator has a cryptic name, and one conditional carries an unneeded cast. Readers can misread the selection logic. The names should match what the code does, and behavior should not change.

In the label-matching block, `filtered` gathers the `LabelEnums` entries whose split labels contain `m_optionLabel`. The flag `moreThanOne` is set from `filtered.Count() == 1`, and when it is true the code takes `filtered.Single().Value`. So the name says the opposite of the check. Someone could "fix" the comparison to `> 1` to fit the name, and then `Single()` would throw. I'll rename the flag `exactlyOne` and leave the condition alone, because the `Single()` call relies on exactly one match. In the string-building method, `vv` holds the validator's transformed value, with the null-conditional chain through `Type?.Validation()`. I'll call it `transformedValue`.

The `(string)null` cast in the `optionName` ternary is not needed because `raw` already gives the type, so I'll drop it. The result stays a string. These are local-only renames, so nothing else has to change. Tests only need to confirm that option selection and the display string come out the same as before, including when there is no validator or when more than one label matches.